When I build or edit an SDP media description in code, an rtpmap is not tied to the fmtp and rtcp-fb lines of its payload type, so those relations are missing unless something else fills them in. There is also no easy way to drop a codec such as VP9 from an offer, or to put preferred codecs first, without hand-editing the m-line format list and the attribute lines. I'd like codecs removable and reorderable by name and both results to stay consistent. I'd also like ssrc lines filtered by attribute name, rid lines by direction, and simple checks for the media kind.

Today AddMediaAttribute and InsertMediaAttribute only refuse session-only attributes and then put the attribute into _MediaAttributes. Nothing connects a Rtp.MapAttribute to the FormatParametersAttribute or Rtcp.FeedbackAttribute lines for the same payload type. Whatever sets RelatedFormatParametersAttribute today, probably the parser, still needs a look. A description built or changed through these two methods ends up with rtpmaps that know nothing about their fmtp or feedback. Any codec-level operation has to rest on that link, so that is where I start.

I'll add one private helper that both add paths call once the attribute is in the list. It walks _MediaAttributes, and whichever side of the pair is the rtpmap becomes the map, so the order the lines arrive in does not matter: fmtp before rtpmap links the same as rtpmap before fmtp. It skips the attribute pairing with itself and pairs with no map at all. It also skips a map meeting another map, because neither the fmtp cast nor the feedback cast matches there. An fmtp links only when its Format equals the map's PayloadType and the map has no fmtp yet, so the first one wins. A feedback line links when its PayloadType matches or is the wildcard, so "*" attaches to every rtpmap, including ones added later. Each call pairs only the new attribute with what is already there, so pairs are not linked twice. If the same attribute instance were added twice, though, AddRelatedRtcpFeedbackAttribute would see it twice; I need to check whether that method removes duplicates.

With the links in place, removing a codec by name becomes simple. PurgeFormat iterates the array from GetRtpMapAttributes(), so taking items out of _MediaAttributes during the loop is safe. For each map whose FormatName matches without regard to case, it removes the map, its related fmtp, and only those feedback lines whose PayloadType equals the map's. Wildcard feedback has to stay, because the remaining codecs still use it. The payload type also leaves Media.FormatDescription, which I rebuild from a split of the current text on each pass, since one codec name can own several payload types (several H264 profiles, for example). The removal goes straight to _MediaAttributes rather than through RemoveMediaAttribute. I should check whether that method does any extra bookkeeping this would skip.

OrderFormats leaves the attributes alone and only rewrites the m-line. For each requested name, in the order given, it moves every matching payload type still in the list to the front. remaining.Remove returning false keeps out payload types that have an rtpmap but are missing from the m-line. Anything not named keeps its relative order behind. The split helper treats an empty or null format description as no formats and ignores doubled spaces.

The smaller additions are plain filters: GetSsrcAttributes(name) compares the attribute's Name, GetRidAttributes(direction) compares Direction exactly, and IsAudio, IsVideo, IsApplication, IsMessage and IsText compare Media.MediaType. I'd rather have these on the media description than repeat the same loops at every caller.

Tests should cover:
- an fmtp added before and after its rtpmap both end up linked, and a second fmtp for the same payload type does not replace the first;
- wildcard feedback reaches every map, including maps added afterwards;
- purging a codec with two payload types removes both rtpmaps, their fmtp and their specific feedback lines, keeps the wildcard line and the other codecs, and leaves a correct format list;
- ordering is case-insensitive, keeps the requested order, and leaves unnamed formats in place;
- the ssrc and rid filters return only exact matches.